This partner form still reaches shared application state and message boxes through older accessors (AppGlobals.Current and Utils.GeneralFunctions). Neighbouring forms in the project already use GV.gv and gf for the same purposes. That leaves one form out of step with the rest, and probably with the build as the shared code moves on. Bring the form in line so it gets the current user, page rights, header settings, delete prompt and message boxes the same way the other forms do. What the user sees and how the form behaves must not change.

Several places in this form read global state through AppGlobals.Current. The delete handler uses it for the confirmation text (DeleteMessage) and for the user ID written to del_user. Both grid Setup calls use it for UserData.HeadersMultiline. The block that enables the insert, edit and delete buttons reads pageRight from it. Every message box goes through global::Utils.GeneralFunctions.pMessage: the error shown when the catch block logs a failure, the partner delete prompt, and the "Biztosan törli a tagvállalatot?" prompt for removing a linked partner.

The other forms changing alongside this one already call gf.pMessage and read GV.gv.RegistryRoot, GV.gv.RegistryKey and similar members. So this form is the odd one out. I still need to check whether AppGlobals.Current and GeneralFunctions remain usable anywhere in the project. If they are going away, this file stops compiling. If they stay for now, the form still depends on a second path to the same state, which invites drift. Either way the fix is the same: point every reference at GV.gv and global::Utils.gf.

I am keeping this to a straight swap of accessors. One alternative is a thin shim that maps AppGlobals.Current onto GV.gv. That would hide the inconsistency rather than remove it, and the other forms show the project settling on calling GV.gv and gf directly. Another is restructuring how the form pulls rights and user data into locals. That would mix a behavioural refactor into what should be a mechanical change. The member names stay the same (DeleteMessage, UserData.ID, UserData.HeadersMultiline, pageRight.canInsert/canEdit/canDelete), and the pMessage arguments stay identical. I keep the global:: prefix on Utils.gf, since this file already uses it to avoid resolving Utils against something inside the ima namespace.

Behaviour has to stay exactly as it is. The partner delete still checks Locking.IsRecordLocked first and only asks for confirmation when the record is not locked. A Yes answer still calls SetRecordAsDeleted with the current user's ID and reloads with -1, which does not reposition the grid. Insert stays enabled purely by rights. Edit and delete still also need the grid to have more than zero rows. The catch branch still shows string 29220 with a Hand icon and writes the exception message to the IMA log. I should also confirm that GV.gv.UserData.ID has the same type as the old accessor's, so the ToString result placed into the SQL fragment is unchanged.

Other files in the same area are being reworked too, for example switching to gf.GetBoolVal and renaming controls, so I should search this file for any remaining AppGlobals or GeneralFunctions references outside these spots. That includes code paths I am not editing now. One leftover reference would leave the file half-converted.

For testing, the main check is that the project builds with this form referencing only the new accessors. Beyond that, a manual or UI-level test should confirm three things. Deleting a partner shows the configured delete message, and the soft-deleted row records the logged-in user's ID in del_user. The edit and delete buttons turn off when the grid is empty or the user lacks the right, while insert follows only the right. Removing a linked partner still shows its confirmation prompt before the flgCompanyAddresses row is deleted.